The UI tests keep their own copies of the same screen-driving helpers. The click-as-the-mouse-does routine, the main-window setup and the grid row reading are each repeated across test screens. One copy is wanted, so every screen clicks and opens modules the same way and a fix lands once.

The Screens class here has its own Click. It asserts the control is visible and enabled, then calls the protected Control.OnClick through reflection, because the toolbar buttons take no focus and PerformClick would not raise Click. I am moving that same routine into a shared Support.Screen class, together with Find, Set, form waiting and PDF text. PaymentsScreen and StudentsScreen now derive from a common ModuleScreen base instead of repeating the main-window sizing and the grid lookup.

I keep Screens.Click as a one-line forward to Support.Screen.Click rather than deleting it. Existing callers of Screens.Click and ClickToolbar keep compiling that way, and the behaviour stays in one place. Behaviour has to stay identical, including the assertion message built from button.Text. The existing toolbar tests should keep passing unchanged, and they probably need no new test. Other helpers in this file, such as Field, may deserve the same treatment later.